The code that parses the static tree's JS string and builds nodes for both the tree editor and the TreeView is hard to read. Its loop and temporary variables carry names like item, item1, item2, dStr, dStr2, temp, index1 and index2, so it takes effort to see which string is a raw line, which is the text between the braces, and which is one code:title pair. I would like these renamed to names that say what they hold, so the parsing and node-adding paths are easier to review and maintain. Behaviour should stay exactly the same.

The parsing method splits the JS string for an entity view on newlines. For each line that has a colon after the first character, it takes the text between the first "{" and the first "}", splits that on commas, strips double quotes from each piece, and cuts it at the first colon into a code and a title. A code is stored in the HashList only the first time it appears. The root-building code and the two helpers that add children, one for the tree editor with int indices and one for TreeView nodes, repeat a similar pattern. Each splits a comma-separated value and reads key and value from Split(':'), then records the key in a dictionary.

The logic itself is not the difficulty. The names are. In the parser, item is a line, dStr2 is the inner text of the braces, item2 is a single pair, and temp is that pair without quotes. index1 and index2 are brace positions. Elsewhere, item1 always means one code:title pair, and temp in the child helpers is the array of those pairs. Someone reading the code has to rebuild these meanings each time, and the comments already describe things in terms of lines, pairs and codes.

I will rename only. In the parser, dStr becomes lines and item becomes line. index1 and index2 become openBrace and closeBrace. dStr2 becomes pairsText, items becomes pairs, item2 becomes pair, and temp becomes unquotedPair. In the root loops and both child helpers, item1 becomes pair. The local temp array in the "parent is new data" branches becomes pairs. I am keeping rootTemp, rootkey, rootvalue, key, value, dicW and the dictionary names unchanged so the edit stays small. The existing comments point out real problems: a quoted value containing a comma gets split, a pair with no colon throws, repeated codes throw on Add after the editor entry already exists, and the second pass can match a row's own code again. Fixing any of these changes behaviour and should be a separate change with its own tests. Mixing them into a rename would make both harder to review.

The main risk is a name clash. The names pair and pairs are new in several scopes, and line and lines are new in the parser. I need to make sure no other local, parameter or field with those names is in scope in any of these methods. C# would reject a local that shadows another local, but a field named pair would be shadowed without any error, so that case needs a look. Within each helper, the two foreach blocks are sibling scopes, so reusing pair in both is fine. Every later use of the old name in the same loop body has to change too, including the Add(item1.Split(':')[0], ...) calls after the node is created. One of those left behind would fail to compile, which helps.

Nothing outside this file should need to change, because only locals are renamed and no member or signature is touched. The Chinese comments and the added English comments stay accurate, since they describe the data and not the variable names.

Because the change should not affect behaviour, a test should pin down current results. It should feed a sample JS string with several lines, quoted pairs and a repeated code into the parser and check that the HashList has the same codes, titles and first-wins order as before. It should also build both the editor tree and the TreeView from a small nested dictionary and check node captions, parent links and the maximum width value.